Test classes that indirectly touch the global settings cache the user directory the first time it is used. Today only the history tests point the user profile at a scratch location, and only in their own static setup, so results depend on which test class runs first. Every test class should share one consistent test profile.

Right now the static constructor of HistoryLogicTests checks whether USERPROFILE is empty. If it is, it sets it to a random folder under the temp path; either way, it then calls ClientSettings.LoadSettings. Globals caches the user directory on first use, so this only helps when HistoryLogicTests happens to run first. ZipUtilsTests has no such setup. If it runs first, or if anything else touches Globals before the history tests, the cached directory is whatever the environment held. That makes results depend on test order.

I'll move the profile setup into a shared TestEnvironment.UserProfile and have each test class read it through a static readonly field. In C#, static field initializers run before the static constructor body, so in HistoryLogicTests the profile is set up before LoadSettings runs. Adding the same field to ZipUtilsTests gives that class the same guarantee. The shared helper needs a look to confirm it sets up the profile once and returns the same path each time, because the test classes may start in any order. A test should run ZipUtilsTests by itself, then the full suite, and check that Globals reports the same user directory in both runs.